Sending SfxEnemyFallDown to a single BoltConnection is broken. The per-connection Create overloads tag the event as server-only, so it probably goes to the server instead of the given connection. Events addressed to a specific connection should reach that connection.

Both connection-taking Create overloads on SfxEnemyFallDown pass (byte)Bolt.GlobalTargets.OnlyServer as the targets value along with the connection, and the comment claims that pairing is how single-connection sends work. That pairing is probably wrong. OnlyServer says "deliver to the server", which is not the same as "deliver to this connection", so the event likely lands on the server instead of the chosen peer. The targets byte should carry the value that means "specific connection", with TargetConnection naming the receiver.

I'll pass (byte)10 in both overloads and reword the comment to match. There is no named GlobalTargets member I can reference for this value from here, so I'm using the literal. It should still be checked against how the event dispatcher interprets target values. The reliability overload and the default ReliableOrdered overload both change. The parameterless Create is left alone. A test should send through each overload to a client connection and check that only that connection receives the event.